Incoming payments that the generator creates against invoices come out as account-type payments, even though each one is tied to a specific customer invoice through CardCode and an added invoice line. Cheque, Visa card, payment term 15 and payment term 10 payments all have this problem. They should be customer payments, so the business partner and the invoice are linked properly and the invoice gets settled. Without that, open invoices stay unpaid in SBO and customer balances are wrong.

Each branch of the generator builds an incoming payment in the same way. It copies CardCode and DocCurrency from the invoice, sets DocDate to DateTime.Now, sets Remarks in some branches, and sets DocType to SboPaymentDocType.it_PaymentDocAccount. The cheque branch then adds an invoice line through GetNewAddedInvoiceLine with the invoice's DocEntry. The card and payment-term branches book the full total as a transfer to accounts 405000, 404200 and 402000. An account-type payment posts against G/L accounts, not against a business partner. So the CardCode and any invoice line don't fit the document type. In SBO this usually means the add is rejected or the invoice stays open.

The fix is to set DocType to it_PaymentDocCustomer in all four branches. The transfer accounts stay the same, because they are the cash side of the payment, not the thing being paid. I am not adding an invoice line to the branches that don't have one yet. The card and term branches still need a check to see whether they link the invoice further down. If they don't, a customer payment would land on account. I also want to confirm that SboPaymentDocType maps it_PaymentDocCustomer to the SDK's rCustomer value, and that the provider passes DocType through.

A test should generate a payment for each payment path (cheque, card, term 15, term 10). It should assert that DocType is customer, that CardCode matches the invoice, and that the transfer account is still 405000, 404200 or 402000. For the cheque path, it should also assert that the invoice line carries the invoice's DocEntry.